Throughout the view-model layer, every UI label, binding path, selection tag and SQL fragment is fetched through a call with a long, meaningless type-and-method name. Nobody can tell from a call site what kind of lookup it is, and searching for uses is painful. I want these lookups to go through a clearly named, consistent accessor everywhere in these view models. The same numeric keys must keep resolving to the same strings. Grid columns, bindings, tag branching and the generated where-clauses must behave exactly as they do now. This is a readability change only.

This view model resolves every string it needs through `Eeyv0bu5LPQ0hxMlLTH.hkNNjFuiEYynpxnCfDw.idRVAJwYyN(int)`. That covers the entity name passed to `GetEntityProperty`, each key and value pair added to `QueryColumns`, and the binding paths for the checkbox column and its header. It also covers the dictionary keys read from `XXHM4Dlj4e`, the values compared against `SelectTag` to choose which query to run, the table-name prefix joined with `AsEntity.GetType().Name`, and the format strings and separator used when `InputCollection` builds the where-clause. What the type and method names mean is unclear. They say nothing about the call being a keyed string lookup, so every line reads as noise, and the same pattern repeats across several other view models in this namespace.

I want one accessor whose name says what it does, `StringResources.HiddenStrings.Get(n)`, used at every call site. I am deliberately keeping the integer keys instead of swapping in literal strings or a constant per key. The string table is not something I can read, so putting literals in place is not an option. A named constant for each index would be a bigger, riskier change that touches meaning rather than spelling. A like-for-like replacement of the accessor, with the arguments untouched, keeps this reviewable: any call site can be checked by confirming the number did not change.

Several keys appear more than once in this file, so consistency matters. Key 5892 drives both the list query and the detail query for the selected `kp_tzd`. Key 6000 prefixes every grouped query except the `ckbgd` one, which passes 26242 instead; 27562 appears in both arms of the first tag branch, and 770 is both the sentinel compared with `strWhere` and the first text appended by `InputCollection`. Key 5070 is a column value in `QueryColumns` and also the token checked in `parames[0]`. If any one of these were edited by mistake, the code would still compile but would quietly stop matching, so each number has to carry over exactly.

For edge cases, the new accessor must return a `string` just as the old one does. One other view model casts the result with `(string)`, and those casts should keep compiling. `Equals` comparisons on dictionary values and `==` against `sSelectTag` depend on the returned text being identical. The `Split` call passes the result inside a string array, and `string.Format` uses it as a format string, so the new accessor has to return the very same strings for these keys, not only something of the same type.

Beyond this file, the same substitution has to happen in the other view models that share the pattern: column header formatting, the supplier and invoice edit dispatch on `SelectTag`, the `IsMatchingEntry` helper, the invoice grouping code, and the error-text paths. I still need to search the whole project for any remaining use of the old accessor name. I also need to make sure `StringResources.HiddenStrings` is reachable from the `LannoRel.ViewModel` namespace and reads the same underlying table.

A test should check that for every index used in these files, the new accessor returns the same string as the old one did. It should also check that `InputCollection` gives the same output for a fixed set of filter entries and query columns. Finally, each `SelectTag` value should still reach the same query branch in the list-loading method.